The backup forms (the user backup form frm_DSUser and its counterpart for the tool database) keep their two file streams in fields named _strm1 and _strm2. Nothing in those names says which one reads the database and which one writes the backup. The cancel and error handlers close and delete things based on that difference, so a reader has to trace the constructor calls every time. Give both fields names that say "source" and "target", matching the German naming already used around them (_quelldatei, _kompDatei). Behaviour must stay exactly the same in both forms.

Today each backup form holds three stream fields: _strm1, _strm2 and _compStrm. In the worker method, _strm1 is opened on _quelldatei with FileMode.Open and _strm2 on _kompDatei with FileMode.Create. _compStrm is a GZipStream that wraps _strm2. If cB_packen is checked, the whole source is read into _fileBytes, _strm1 is closed, and the bytes go through _compStrm, after which _compStrm and then _strm2 are closed. Otherwise both streams are closed at once and File.Copy overwrites the empty target. Several handlers also touch these fields: the ThreadStateException catch in the start method, the one in the worker, the general exception catch with its null checks, and the ThreadAbortException catch that deletes _kompDatei and closes the form.

The numbers in the names carry no meaning. In the handlers that close both streams and then call File.Delete(_kompDatei), you can only confirm that the deleted file belongs to the second stream by going back to where it was opened. The surrounding names are German and role-based: _quelldatei, _kompDatei, _vorSchlag, _PfadVorgabe. So _quellStrm for the reading stream and _zielStrm for the writing stream fit that pattern and say the role directly.

The code's structure suggests another option: make the streams locals in the worker and wrap them in using blocks. I am not taking that route here. The cancel paths close the streams from catch blocks, including the ThreadAbortException handler in a separate method, and those need to reach the same instances. Turning the fields into locals would change who owns and disposes what, and this task is to leave behaviour alone. I also leave _compStrm as it is, because it already names its role.

Because this is a pure rename, I have to catch every use. That covers the declarations, the null assignments in the frm_DSUser constructor, the worker's opening, reading and closing calls, and the GZipStream constructor argument. In the tool form the fields have inline null initialisers instead. Comments that mention _strm2 by name also need updating: the one explaining that the GZip stream wraps the target in both branches, and the one explaining why the target exists but is empty before File.Copy. Otherwise the documentation points at a field that no longer exists. The second form follows the same pattern and gets the same treatment so the two stay parallel. I should also search the project for any other form or partial class that still refers to _strm1 or _strm2. The designer file probably does not, but it still needs a look.

No condition, call order or FileMode changes. The streams are opened, closed and checked for null in exactly the same places as before. The order of _compStrm.Close() followed by _zielStrm.Close() stays the same, and so do the progress values passed to InvokeSetLoopValue (89, then 100). Anything that behaves oddly today will behave the same way afterwards. This work neither fixes nor introduces behaviour.

A compile is the first check, since any missed reference breaks the build. Beyond that, a test should pin down that behaviour is unchanged in both forms. A compressed run should produce a target file that decompresses back to the source bytes. An uncompressed run should produce a byte-identical copy. A cancelled run should leave no target file at _kompDatei and release the lock on the source database.